The remote player controller panel sits at the wrong depth from its first frame, and its full-screen popup can shift sideways when it is laid out. I want the bar's depth recorded relative to the base, and the popup kept at its own screen position with only its depth forced in front. Right now the panel layers and overlaps incorrectly.

Before the first layout, the controller stores `_zHeight = v.z` and then calls `update_presentation()`. That takes the bar's absolute z as the depth offset. The surrounding logic probably adds `_base.zHeight` back on at some point, and if so the base depth gets counted twice. Subtracting `_base.zHeight` stores a true offset relative to the base, which keeps zHeight correct from the first frame as the comment says. I should still check that every consumer of `_zHeight` treats it as relative.

In the popup layout, the code sizes the popup to the app screen and calls `AlignToScreen`, then overwrites localPosition using `_playerControllerBase`'s x and y. That throws away the alignment it just did. The comment says the popup covers the whole screen at z = -1. So I keep the popup's own aligned x and y and only set z to -1. A test should check both things: the popup's x and y after layout match what `AlignToScreen` produced, and `_zHeight` equals v.z minus the base's zHeight.